The test harness cannot yet check the email features. The Email Settings window stays open after a test because teardown closes only the main form. Tests also have no way to see which messages the local SMTP server run by tests/run received. Email tests need both so they can assert real delivery and leave nothing open for the next test.

Today Finish closes only the Form1 default instance. It then pumps until that form is disposed, clears the instance and rethrows any stored Failure. The new email tests open EmailSettings through the menu, and that window is probably separate and not owned by Form1. If it is left open, it would leak into later tests that search Application.OpenForms with Single. So Finish should close every open window. I copy the collection with ToList before looping, because closing forms changes OpenForms while we iterate. I keep waiting on form.IsDisposed, since the main form is still what matters for clearing the default instance.

For delivery, the server started by tests/run writes into the maildir named by PINGTEST_MAILDIR. I read its "new" folder and keep the messages whose text contains "To: " plus the recipient. Each test uses a unique GUID recipient, so parallel or earlier messages don't get mixed in. If the folder does not exist yet, the helper returns an empty list so Pump can keep polling without throwing.